In the goods sale and POS window code, messages such as the credit-sale buyer error and the substitution hint use a bare `Resources` name. That name is easy to confuse with other resource classes that are also in use. The strings should clearly resolve to the trade resources, the same way in every window.

Right now this file already aliases `Resources` to `QuataVik.SME.Trade.Common.Resources`. The credit-sale check that throws `ASException` when the buyer is missing reads `Resources.CreditSaleBuyer`, and the substitution hint that sets `_substitutionInfo.Text` reads `Resources.SubstitutionsExists`. Other windows in the same namespace do not all have that alias, and some also use `SME.Common.Resources`. In those files a bare `Resources` can probably bind to the wrong class or fail to resolve. I want one explicit name that means the trade resources everywhere, so I am adding a `TradeResources` alias and switching these uses to it.

I am leaving the existing `Resources` alias in place here because other references in this file may still use it. Both aliases point to the same type, so the text shown to the user stays the same. The other sale windows need the same alias and renamed references. A test only needs to confirm that the project builds and that the buyer error and substitution hint still show the same strings as before.